The detection-area editor only draws the area correctly when the total step count is exactly twice the active step count. With any other ratio, some distance slots in each group stay at 0, and the map points get the wrong active-step index, so the area drawn on screen is wrong. Also, when the step data does not fit the arrays, the map is still cleared and rebuilt from a half-filled set. The area should follow any whole-number ratio of total to active steps. Bad step data should leave the current map untouched.

In this handler, the loop over active map points writes slot count from the map distance. That value is capped by _searchInit.Distance[count] and floored at AreaOffset. The loop then copies it only into count+1, even though count advances by divisionnum. With TotalStep 8 and ActiveStep 4 that covers every slot. With a ratio of 4, slots count+2 and count+3 of each group keep their default 0. The rebuild loop has a second fixed 2: it steps by TotalStep/ActiveStep but passes i/2 as the point index. At ratio 4 that gives indices 0, 2, 4, and so on instead of 0, 1, 2. The catch only swallows the exception, so execution falls through to DelAllDetectionAreaPoint and rebuilds the map from a partly written array.

The fix is to treat divisionnum as the group width everywhere. Each group's first slot gets copied into all of its divisionnum-1 other slots, and the point index becomes i/divisionnum. divisionnum is probably TotalStep/ActiveStep, the same step the rebuild loop uses. I still need to confirm that, because the two loops have to agree. In the catch I return instead of falling through. Clearing the map and rebuilding it from zeros is worse than keeping the area the user already sees. Changing only the index and leaving the copy as it is would still draw 0 distances at ratios above 2, so both parts are needed.

On edge cases: the bound count < TotalStep - 1 stays as it is. At a ratio of 2 or more, the last group starts at TotalStep - divisionnum, so it is still visited, and its inner copy reaches TotalStep - 1. At ratio 2 the new behaviour matches the old one exactly.

The same hard-coded i/2 and single-slot copy appear in several sibling forms that build _searchInfo.Distance or redraw from _searchInit. They need the same treatment so that every view agrees. Tests should cover three cases. Ratio 2 must give unchanged slots and indices 0 to 3. Ratio 4 must fill every slot and give indices 0 to ActiveStep-1. A map array too short for ActiveStep must leave the existing points in place.